Every scene builder repeats the same three steps to set up its UI camera at the screen's centre, so the copies can drift apart. The setup should live in one place. The Next button at x 520 also sits too close to the right edge and should move inward.

Right now this builder makes "Camera_UI" by hand. It creates a bare object, adds a Camera, and moves it to half the screen width and height so that canvas positions read as screen pixels. The other scene builders do the same thing line for line, with only the name differing ("UICamera" in one). That copy belongs in a shared helper that takes the name and returns the Camera. This builder keeps using the Camera component and also needs the GameObject to parent the canvas, so I take the component from the helper and read its gameObject. I don't rebuild it a second time. I still need to check that the helper is reachable from every builder, and that it keeps the same position and component, so the UI layout doesn't shift.

The Next button at (520, -280) sits near the right edge. I'm moving it to 440 in every scene that has one, so they stay consistent. A test should check that Camera_UI ends up with one Camera, sits at the screen centre, and holds the Canvas as its child. It should also check that Next lands at (440, -280).